When a font change turns off strikeout or underline, the text-decoration value written to the rule is wrong whenever that flag was not actually set on the rule. For an inherited decoration it can be wrong too. Turning an effect off can instead turn it on, or produce a garbage combination. Clearing should always remove only that decoration, and leave the rule matching the new font.

Today, when oldFont and newFont differ in Strikeout or Underline and the new font lacks the effect, the code XORs the flag into rule.TextDecoration. The comments already admit this is only right while the flag is set on the rule. If the rule lacked Linethrough or Underline, XOR sets the flag, so "remove strikeout" adds strikeout. The Inherit case also worries me. XORing a flag into Inherit gives a value that means nothing. Masking the flag out of Inherit is probably no better, because the rule keeps deferring to the parent's decoration rather than stating what the new font has.

So I clear with AND-NOT (rule.TextDecoration & ~flag), which is idempotent whether or not the flag was present. Before that, I test for Inherit exactly. In that case I replace the value with the decoration the new font still carries: Underline or None when clearing strikeout, Linethrough or None when clearing underline. The set path stays an OR, and the other property branches are unchanged. The same XOR pattern exists in another file handling rules, so I apply the identical fix there and update the stale comments here. Tests should cover: clearing a flag that is absent, which stays absent; clearing one of two set flags, which keeps the other; and clearing from Inherit with and without the other effect on the new font.